The code chooses between the proprietary Versalent/Prinovan path and the Modbus RTU/ASCII paths by comparing cboProtocol.SelectedIndex against bare numbers (0, 1, 2, 3) scattered across the forms. The meaning of each number lives only in comments, so the intent is hard to read and easy to get wrong when the combo list changes. Every protocol check should say which protocol it means by name, and behaviour should stay exactly as it is.

Today every branch that depends on the protocol reads cboProtocol.SelectedIndex and tests it against a literal. Index 0 means no protocol is chosen. Index 1 is the text protocol, which is called Versalent in some places and Prinovan in others. Index 2 is Modbus RTU and index 3 is Modbus ASCII. In this file that covers several checks: run_versalent_tests, the numberofsvccalls divisor (8 for Versalent), the LED text test, set_defaults_versalent and set_defaults_modbus (which uses >= 2), and recover_versalent. The other forms repeat the same literals in connect, CRC/LRC selection, address validation, and the prot + 2 mapping. I'll switch each comparison to a cast of a named protocol value: NONE, PRINOVAN, MODBUSRTU, MODBUSASCII. I'm keeping the int cast rather than rewriting these as a switch on an enum-typed property, because that keeps each edit mechanical and keeps the existing operators as they are.

The named values must equal 0 through 3 in the combo's item order. The comparisons for > NONE and >= MODBUSRTU depend on that ordering. The prot + MODBUSRTU mapping also assumes MODBUSASCII immediately follows RTU. I'll probably define the enum where all the forms can see it, and I still need to check any remaining places that use literal indexes. A small test should pin the enum's numeric values and their order against cboProtocol's items.